The Length and Height fields on a mounting inspection accept only whole numbers. When an inspector types a decimal measurement such as 2.5, nothing is saved and the old value silently stays. Measurements often have fractions, so these two fields should accept decimal values and save them as typed, just as whole numbers are saved now.

Right now OnLengthTextChanged and OnHeightTextChanged parse the entry text with int.TryParse. Only when that succeeds do they set the value on GetCurrentInspection() and call db.UpdateMountingInspection. Any input with a decimal part fails the parse, so the stored Length or Height keeps its old value and the user gets no feedback. The save-as-typed pattern itself is fine. Only the numeric type is too narrow. I will keep the same structure and switch both handlers to double.TryParse with a double local. That is the smallest change that accepts fractions while keeping "unparseable text leaves the value unchanged".

For this to compile and persist, the Length and Height properties on the inspection model probably have to become double, along with their database columns. I still need to look at that. I also need to check whether edLength and edHeight use an integer-only keyboard. double.TryParse follows the current culture, so a comma or dot decimal separator may behave differently by locale, and that is worth checking. I will update the Length doc comment, and Height's comment will now point to Length. A test should confirm that "2.5" is stored as 2.5, that whole numbers still save, and that non-numeric text leaves the stored value unchanged.